The data-access classes call DbHelperSQL.RunProcedure with an out argument that each method names differently: outValue here, and parms or Sparms elsewhere. None of these names says what the value is, so a reader cannot tell whether it matters or why it is ignored. I'd like every DAL method that calls RunProcedure, in this class and its siblings, to use one name for that out value, and for that name to describe its contents. Behaviour must stay exactly as it is: same procedures, parameters and return values.

In this class, Exists, GetListCount, Add, Update and Delete each declare a local int called outValue and pass it as the out argument to DbHelperSQL.RunProcedure. No method reads it afterwards. Exists reads its answer from the output parameter arr[2] and converts it with Convert.ToInt16. GetListCount returns RunProcedure's return value as c. Add returns arr[0].Value cast to int. Update and Delete return nothing. The out local exists only because the call needs one.

The problem is naming. The sibling classes do the same thing with parms, Sparms, or outValue, so the same argument has three names across the layer. None of them says that the value is, most likely, the number of rows the procedure affected. I still need to check this against RunProcedure's signature in DbHelperSQL before I commit to the name. If that is right, rowsAffected is the honest name. Using it everywhere makes it plain that the methods deliberately ignore a row count rather than dropping some meaningful result.

I considered two other approaches. One is a discard, out _, which states the intent even more directly. It depends on the project's C# language version, though, and the surrounding code looks like older-style C# that I don't want to tie to a compiler upgrade. The other is an overload of RunProcedure without the out parameter. That would change the shared helper and every caller's overload resolution, which is too much for what is really a readability fix. Renaming the local keeps the change mechanical and local to each method.

The edge cases are few because nothing reads the variable. I have to rename both the declaration and the argument in each method, or the code won't compile. That makes a missed spot easy to find, but a partial rename inside a method is still possible, so I'll check each pair. Where a sibling initialises the local, as in int Sparms = 0 in the Add methods, I keep the initialiser and change only the name. Method names, procedure constants, parameter arrays and the way results are taken from arr or para all stay the same. The same rename has to go through the cardNo, messagesend and perPostDY classes and any other DAL class that calls RunProcedure this way. A search for outValue, parms and Sparms should turn up the rest.

There is no behaviour to test here, since this is a pure rename. The real check is that the solution builds. Any existing tests of Exists, GetListCount, Add, Update and Delete should pass without changes. If a test is added, it should pin down that Exists still decides from the output parameter and that GetListCount still returns RunProcedure's return value, not the out row count. Those two values are the easiest to mix up now that the out variable has a meaningful name.